The installer misbehaves under Mono on Linux. Pressing F1 in the install form brings up no help, although it does on Windows. Starting the data installer fails because the path names "MultiData.Exe", but the file on disk is "MultiData.exe" and Linux filenames are case-sensitive. Help and data install should both work there.

The form builds the data installer's path by combining MultiUtilityProgramFiles, "MultiData" and "MultiData.Exe". Windows ignores case, so that works there. On a case-sensitive file system it probably fails to find the file, because the tests start "MultiUtility/MultiData/MultiData.exe". The fix is to spell the name in lower case to match. For F1, Windows raises HelpRequested from the key on its own, but Mono does not, so the form's help handler never runs. I'll override ProcessCmdKey on the form. When keyData is exactly Keys.F1, it calls OnHelpRequested with a HelpEventArgs at Control.MousePosition and returns true. Every other key goes to the base.

This way help is resolved at the mouse position, not at the focused control. Handling the key at the form level, rather than in each control, catches F1 wherever focus is. On Windows, returning true should probably keep the native help from also firing, so help is not raised twice; that still needs a check. A modified F1, such as Shift+F1, does not match and falls through to the base. A test should pin down that the data installer starts from the lower-case path.